In the project-file lookup, the array of candidate paths is called `defaultExtension` and the loop variable `extension`, yet each entry is a full file path. The names mislead anyone reading or changing the search order. They should say what the values are, with behaviour unchanged.

The lookup builds three strings from `projectData.path`: one with ".xpf" replaced by "_st3.xpf", one with ".st3.xpf", and the plain path. It tries them in that order through `FindProjectFile` against `basePath` and skips any that return an empty name. The array is named `defaultExtension` and each element is called `extension`, but these are whole paths, not extensions. That makes the existing comment about `Replace` acting on every ".xpf" occurrence harder to follow. I'll rename them to `candidatePaths` and `candidatePath`. Renaming is enough. Restructuring the `Replace` calls would change behaviour, because a path without ".xpf" would no longer produce the same name three times.

The names stay local, so nothing outside this method needs to change. I'm doing similar single-letter and misleading renames in neighbouring classes in the same pass. No new test is needed beyond the existing ones still passing. If there is coverage of lookup order, it should still show that the "_st3.xpf" variant wins over ".st3.xpf" and over the plain path.